The engine reader mis-reads an engine file whose meta tags are not in the usual order. If the author tag comes before the name tag, the engine takes the author's value as its name. If versionDate comes before version, the version is read from the date. On machines whose culture uses a decimal comma, a version such as "2.5000" also parses to the wrong number. Engine files should read the same whatever the tag order and whatever the machine's culture.

Each field comes from its own regex over the global section. The name pattern starts with a bare `name` followed by two to twenty characters before `content="`. That bare `name` also occurs as the attribute name in every meta tag. So in `<meta name="author" content="Nobody">` it matches on `name="author" ` and captures "Nobody" if that tag comes first. The version pattern has the same flaw with versionDate: `version` is followed by `Date" `, and the captured date falls within the six-to-fifteen length limit. I will make both patterns require a closing quote straight after the key, as in `name"` and `version"`, then allow one to twenty characters before `content=`. A bare `name=` or `versionDate"` then no longer qualifies. Author and versionDate are already distinct enough, so I leave those patterns alone.

The second bug is `double.TryParse` with no culture. It uses the current culture, so under de-DE the dot in "2.5000" is taken as a thousands separator. I will pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands` and add the Globalization using. The existing Replace calls on the captured value can stay as they are.

The test should cover both bugs. Its second engine puts author before name and versionDate before version. It reads the entities with the current culture set to de-DE and restores the culture afterwards. It should then assert that both engines' names, authors, versions and dates come out right.